The mission-end handling in MissionController keeps two redundant local variables. One is a success flag that only copies missionsErfolg branch by branch. The other is a crash flag that is declared with a default and then overwritten straight away. The block should be tidied so it reads plainly, with no change to money, mission counts or the achievement reporting.

When mussWaehlen is false, the method declares erfolg and crash as false. It then assigns crash from crashmelder.wurdeCrashRegistriert() on the next statement. Inside the branches on missionsErfolg it sets erfolg to true or false. In both branches erfolg simply mirrors missionsErfolg. It is only read once, as the success argument to countMissionsEnde. The crash default is dead because it is overwritten before any use.

I'll initialise crash directly from the crashmelder call and drop erfolg entirely, passing missionsErfolg to countMissionsEnde. That is safe only if missionsErfolg cannot change between the branch and the call. Within this block it is read, not written. I should still check that addMoney, substractMoney or calculateBonus don't probably touch it through some side path. The crashmelder reset calls stay after the achievement call, so crash is still read before the reset. A test should confirm countMissionsEnde receives the same success and crash values as before, for both a successful and a failed mission.